Trades on market "01" are currently all lumped into the buy average slot, whatever their side or offset flag. Opening buys and opening sells on that market should each land in their own average slot, as they already do for other markets. Separately, the data table update can be triggered from non-UI threads and needs to run safely there.

In the trade-averaging code, `index` starts at 0 and is only changed inside the per-market branches. The "01" branch is empty, so every "01" trade keeps index 0 and ends up in the buy average. The comment even documents this. I'll fill in that branch. An opening buy (offsetFlag "0", buyOrSell "b") goes to index 4, and an opening sell (offsetFlag "0", "s") goes to index 6. I'm choosing those two slots rather than reusing the "00" mapping wholesale, and I'll confirm the meaning of 4 and 6 against how the slots are read elsewhere. Other flags or sides on "01" still fall through to 0, and I'll update the comment so it stops naming "01".

`updateBGtjDataTable` mutates a DataTable that is probably bound to the UI, yet it can be called from message threads. When `Dispatcher.CheckAccess()` fails, I'll re-invoke the method synchronously on the application dispatcher and return. Tests should cover "01" with b/0 → 4, s/0 → 6, and a non-zero flag → 0.